The player controller classes keep their Animator reference in a field misspelled `animatorr` with a doubled "r". The typo shows up in the armageddon-mode controller and in the feet and infinite-mode floor controllers, so each place that fires an animation trigger carries it. It is easy to mistype, looks like a mistake to anyone reading the code, and makes searching for animator usage unreliable. The field should have the ordinary name `animator` wherever it appears. Game behaviour must stay exactly as it is: the same triggers fire at the same moments.

In this controller the Animator is fetched once in setup with `player.GetComponent<Animator>()` and stored in the private field `animatorr`. After that it is only used to call `SetTrigger` with the transition names: WalkingToBending, BendingToWalking, JumpingToWalking, JumpingToBending, BendingToJumping and WalkingToJumping. Nothing about the logic is wrong. The only issue is the name. The same misspelling appears in `FeetPlayer` and `FloorInfiniteMode`, so the three scripts should be fixed together to keep them consistent.

The fix is a plain rename from `animatorr` to `animator`: the declaration, the assignment in setup, and every `SetTrigger` call. I am not changing the trigger strings, because they have to match the parameter names in the Animator controller asset, and any change there would silently break the transitions. The field is private here, so Unity's serialization should not care about it, and no inspector value should be lost. In `FeetPlayer` the field has no access modifier, which makes it private too.

Before finishing, I want to check the rest of the project for any leftover `animatorr` reference in other scripts, in case one of them reaches the field through reflection or a string. I also want to confirm that the new name `animator` does not clash with a local or an inherited member in any of these classes. MonoBehaviour's old `animation` shortcut has a different name, so that one should be fine. If a reference is missed, the compiler should flag it. A test should cover the full state cycle: walk to bend, bend to walk, jump, land while walking or bending, and jump from a bend. Each step should fire the same trigger as before, and the controller should not hit a null reference during setup or play.